When Ann leaves a meeting room, goes back in, and leaves again, the second departure can get stuck instead of returning her to the new lobby landing. Every departure, not just the first, should end in the lobby with her out of the multiplayer room.

The state that sends the cloud storage access check sets isWaitingForCheckCloudStorageAccessRequest and starts a fresh checkCloudStorageAccessCoroutine each time. It never clears waitTillFileClosedCoroutine, though. The state object is probably reused across visits, so that field probably still holds the coroutine from the first departure. On the second pass the flow likely takes that stale reference to mean the wait for the file to close has already started or finished. It then never moves on, and the app stays in RoomDisconnectionState instead of reaching NewLobbyLandingState.

I'll null waitTillFileClosedCoroutine at the start of SendCheckCloudStorageAccessRequest, next to the other per-request setup. That way each request begins clean, whatever path ended the previous one. Clearing it only on exit would miss any way out of the state that skips that hook. Other fields in the state may have the same problem, so they still need a look.

The test should run the visit twice. Leaving clears the meeting room data, so each visit has to set it again with CreateMeetingRoomData and SetFileRoomData before EnterMeetingRoom. Then it raises a StateToChangeEvent to RoomDisconnectionState. It waits up to 2000 with RunUntil for NewLobbyLandingState, and the failure message names the visit and the current state. Finally it asserts that IsInRoom is false.